The example program reads each substitute device's calibration and measurement state descriptions using bare numeric state IDs (3 and 2). Readers can't tell what those numbers mean, and they break silently if the IDs change. The example should refer to these states by their named identifiers.

The example walks the platform's substitutes that have a ComDevice and casts each one to StandInDevice. It calls GetStateDescription twice, once with 3 for calibration and once with 2 for measurement, and prints both next to PoDisplayName. Those literals only mean something if you already know the device's state-ID layout. The tests have the same problem: they index d.States[2], [3] and [7], and one compares against a raw 0x200.

The enums already exist. DeviceCalibrationStateID.DSDEVICE_STATE_CALIBRATION names the calibration ID, and DeviceStateType has MEASUREMENTSTATUS and PLUGSTATUS. I'll cast them to int wherever an int ID is expected, which keeps the GetStateDescription signature as it is. The printed output doesn't change, provided the enum values really are 3 and 2; that needs a check, since a wrong mapping would quietly print different descriptions. The tests should use the same named IDs. They should also replace 0x200 with the CAL_Calibrated value, but only after I confirm the two are equal.